Knockback on battle pairs misbehaves in three ways. A pair pushed up from the top row or down from the bottom row keeps its knockback state set even though it doesn't move. Vertical knockback with a rate above one moves the unit farther than a single row. Setting up a pair whose first character slot is empty fails. Knockback should always leave the state clean, and pairs should work with only the second slot filled.

In the knockback routine, the early returns for checkY == 2 with CHECK_LINE.UP and checkY == 0 with CHECK_LINE.DOWN exit without touching isKnockbackNaw. That flag is probably set before this point, so the unit stays flagged as being knocked back even though nothing happens. I'll clear it on both returns. The flag's other readers still need a look to confirm that false is the correct resting value.

For UP and DOWN, moveY is always ±1, but the target pos multiplies LineH by rate. With a rate above one, the visual position drifts away from the single-row grid move. LEFT sets moveX = -1 * rate and scales LineW by rate, so horizontal knockback really covers several columns. Vertical knockback is only one row, so I'm dropping rate from the vertical pos and leaving the horizontal math alone.

In setup, AttributeType and friendType read charaInfos[0] directly, which throws when that slot is null. I'll take charaInfos[0] ?? charaInfos[1] instead. A pair with both slots null would still throw, and I assume a pair always has at least one member.

Tests should cover four cases: no-op knockback at each edge leaves isKnockbackNaw false; vertical knockback at rate 2 moves pos by exactly one LineH; horizontal knockback still scales with rate; and a pair with only charaInfos[1] takes its element and friend_type.